The check for "which player is the local one" is written out twice: once in the buttons listener to get the weapon manager, and once in the camera follow to get a transform. I want one shared lookup for both, so the rule is defined in a single place and cannot drift between the two.

Today `FindPlayerWeaponManager` in `ButtonsListener` scans every `PlayerController` in the scene. It returns the `WeaponManager` of the first one whose `NetworkAgent` has `LocalControl` set. `CameraFollow` has its own private static copy of the same loop, which returns the transform instead. Each caller only differs in what it takes from the matched player. So I'll put one public static lookup on `PlayerController` that returns the controller itself, or null when none is local. Each caller then picks the component or transform it needs and handles null. I prefer this to a generic helper that returns a component type, because a transform is not fetched the same way and callers stay explicit.

One difference: the listener guards against the `FindObjectsOfType` result being null, and the camera copy does not. The shared version follows the camera one. That is probably fine, since Unity returns an empty array rather than null, but it is worth confirming. Tests should check that only a `LocalControl` player is chosen among several, and that null is returned when there is no local player, for both callers.